The asset edit form is hard to read and maintain. Both of its data-loading routines keep their query result in a variable called ds_check_version, although neither has anything to do with version checks. The form also builds ListItem objects that are thrown away: one is never used at all, and another is created only to be replaced. I want the naming to say what the code does and the dead allocations gone, in line with the tidy-up across the other forms, with no change in what the form shows or saves.

Right now the routine that loads one asset runs "SELECT * FROM Assets where Assets_PK=" plus myClass.Assets_PK. It puts the result in ds_check_version, checks that there is a table with at least one row, and then fills the three combo boxes and the text and date fields from row zero. The routine that loads the assignment history runs a query on vw_Assets_Assigned_List for the same key. It adds one grid row per record and writes From_User_FK into the hidden txtFrom_User_FK box on each pass of the loop. Both routines use the same misleading name. The variable is only a DataSet, and "check_version" suggests some version check that does not happen. It is probably a leftover from code copied over from elsewhere.

The first routine also creates a new ListItem as soon as it finds a row and never touches it again. Further down, in a later else branch, the code declares ListItem item = new ListItem() just before it opens an OleDbConnection. That instance is most likely overwritten before anyone reads it. Neither allocation does anything except hint at a use that is not there. Before I drop them, I want to confirm that ListItem's constructor has no side effects. I expect it is a plain holder for a text and a value.

The fix is a local rename plus the removal of dead code. I considered a bigger refactor, such as pulling ds.Tables[0].Rows[0] into a local DataRow or sharing one helper between the two loaders. That would cut down the repetition. However, the other forms in this tidy-up only rename and drop unused ListItem instances, so I am keeping this one just as narrow. That keeps the review easy and keeps the behaviour clearly unchanged. In both routines, ds is the name the sales agent form already uses for this kind of local.

In the else branch I keep the declaration and drop only the initializer, so it reads ListItem item;. With that, the C# definite-assignment rules force every path to assign item before it is read. If some path relied on the default instance, the compiler will refuse to build, and I will see that straight away rather than shipping a silent change. If the variable turns out to be assigned only in some branches, I will need to look at that code again rather than put the allocation back blindly.

None of this should change behaviour. The checks on the number of tables and rows stay the same, the column names read stay the same, and so does the order of the values passed to dataGridView1.Rows.Add. txtFrom_User_FK still ends up with the value from the last row, or keeps its old text when there are no rows. The comments stay accurate because they describe behaviour, not the variable name. Nothing outside this file refers to these locals, so no other code has to change for this file. The matching renames in the other forms, such as lblProductPK, btnNewOrder and the FilterSpecialCharacters local, are separate edits.

A build is the main check. A quick manual test should then confirm that opening an existing asset fills every field and combo box as before, and that the assignment grid lists the same rows in the same order, with txtFrom_User_FK set from the last one. I also want to take the path through the else branch and make sure the save there still works. That confirms item is assigned before use.